The disk model hard-codes the default sector size (512) and the active boot flag (0x80) as bare numbers. The MBR parser is meant to own these on-disk facts, so the model should take them from there. That keeps the model from drifting out of step with the parsing code.

Right now DiskInfo.BytesPerSector defaults to the literal 512, and MbrPartitionEntry.IsActive compares BootIndicator against the literal 0x80. These numbers are facts about the MBR layout. I want the parser to be the one place that defines them and the model to point at it. The accompanying work elsewhere replaces magic numbers with named values in the same way, for example the share-mode 3u becoming FILE_SHARE_READ | FILE_SHARE_WRITE.

I'll refer to MbrParser.SectorSize and MbrParser.ActiveBootIndicator and add a using for the Parsing namespace. I still need to check that these constants exist with compatible types: SectorSize has to convert to uint, and ActiveBootIndicator has to compare cleanly with BootIndicator. Behaviour must not change. The default stays 512, and only exactly 0x80 counts as active while other non-zero flags do not. A test should pin down both.